Comparing two parameter definitions throws a NullReferenceException when either one has a null DefaultValue or DataType. Equality should instead handle nulls: two nulls count as equal, and a null never matches a non-null value. Callers should get a plain true or false.

The equality method already returns false for a null `other`. It then compares `DefaultValue` and `DataType` by calling `ToString()` on both sides. That is deliberate, because types match by name text even across assemblies. The problem is that a null on either side dereferences null and throws, and the existing comments say so as if it were accepted behavior. A missing default value is an ordinary case, so equality should not crash on it. I am keeping the text-based comparison and mapping a null operand to a null string before comparing. String equality then gives null==null as true and null vs. text as false, which preserves the by-name semantics.

If this type probably overrides `GetHashCode` using the same members, that still needs a look, so null handling stays consistent there. Tests should pin down four cases: both DefaultValue null gives equal; one null gives unequal without throwing; the same for DataType; and identically named types still compare equal.